The launcher downloads a newer build of itself from the manifest and swaps it in, or installs from it, as long as the file looks like an executable. It should only replace or install itself when the downloaded file matches the SHA-256 that the manifest declares for it.

Right now the entry point decides `nueva` from `m.launcher.build`. It passes only `m.launcher.url` to `Autoinstalador.Instalar` when the launcher still needs installing, or to `Autoactualizador.DescargarYPrepararReemplazo` otherwise. The updater rejects a download only when `PareceEjecutable` says it is not a program. The installer does no check at all on the downloaded file before moving it into place. So a wrong executable that is not what the manifest lists still gets used. I want the manifest's launcher entry to carry a `sha256` and both paths to compare the file's hash, case-insensitively, before use. On a mismatch they delete the temporary file and throw the same "no parece un programa válido" message.

At the call site I forward `m.launcher.sha256` to both calls, and to the installer only when `nueva`, matching how the URL is passed. `Instalar` takes the hash before `progreso`, so any other callers need a look. Tests should cover an update with a wrong hash, where the old exe stays untouched, and an install with a wrong hash, where nothing is left at the destination.